Calling DeleteChild(null) on a DataPrototypeInPortInterfaceRef clears only the client/server interface reference and leaves the sender/receiver, service interface and plain data prototype references set. A null argument should clear every child reference, the same way other AUTOSAR domain classes treat it.

Right now the four reference checks are joined by else. A null argument satisfies the first condition, so DataPrototypeInClientServerInterfaceIref is set to null and the else chain skips everything after it. The existing comment even describes this. The same pattern shows up across many classes. Some end each branch with a plain return, and others use else chains. Both stop a null "delete everything" call after the first member. I'm fixing it the same way everywhere so the convention stays uniform: every branch stands on its own, and each but the last ends with an early return that runs only when objectToBeDeleted is non-null.

With this shape a specific object still stops at the first match, so only that reference is cleared. Null falls through all four branches and clears each one. The comment needs rewriting to match. The earlier block, which recurses DeleteChild(null) into the object and marks it IsDeleted, only runs for a non-null argument, so it isn't affected. A test should check two things. DeleteChild(null) must null out all four references. Deleting a single reference, for example the service interface one, must leave the other three in place.